The registry value reader in the installer uses local names that say the wrong thing. The buffer that holds the value's name is called as if it held the value, the buffer that receives the data is called as if it held the type, and the raw type code has a name that gives no hint of its meaning. This makes the two-step query hard to follow and makes it easy to pass or free the wrong buffer. Each name should describe what the buffer actually holds, and behaviour should stay exactly as it is now.

GetValue reads a registry value in two calls to RegQueryValueEx. It first marshals valueName into CoTaskMem and allocates an int for the size. The first query passes no data buffer, so it only reports the needed length. It then allocates a buffer of that length plus an int for the type. The second query fills the data and type and rewrites the size. GetValueType turns the raw bytes into the returned object. On either error it frees what it has allocated, sets valueType to null and returns null.

The problem is that the names are misleading. The marshalled name string is pValueBuffer. The data buffer is pValueTypeBuffer, which reads almost the same as pTypeBuffer, the buffer that really holds the type. The integer read from pTypeBuffer is valueType2, which sits right next to the out parameter valueType but means something else: it is the numeric registry type code, not the resolved type. When someone reviews the argument order in RegQueryValueEx or checks that every buffer is freed on every path, they have to translate each name in their head. I'll rename these to pValueNameBuffer, pDataBuffer and typeCode. Those names match the roles in the native signature: lpValueName, lpData and lpType.

I considered a bigger restructuring, such as a try/finally that frees all buffers once, or allocating the type buffer before the first call. Either would change control flow and need its own review. This task is only about readability, so I'll keep every call, allocation and free in the same order and change only the identifiers. The naming is consistent with other renames happening in the project, such as the archiver picture box that was wrongly named after a toolbar, so the scope stays small.

All three exit paths need the same attention: the early error after the size query, the error after the data query, and the normal return. Each must free exactly the renamed buffers it freed before. The first path frees only the size and name buffers, since the data and type buffers don't exist yet. The later paths free all four. If one free is missed in the rename, the code won't compile because the old names disappear, which is a useful check. The _hKey zero check and its exception message stay as they are.

No behaviour changes, so existing tests should pass unchanged. A test worth having, if none exists, reads a known string value and a known DWORD value and checks both the returned object and valueType. It should also read a missing value name and check that both the return and valueType are null. That pins down the two-call sequence and the error path, so any later cleanup of the freeing logic is covered.